The comms-dialogue helpers (listing the choice buttons, reading their captions, and clicking a caption once it shows) are copied into two test classes. The copies already differ slightly. Keep one shared version so the repair-depot test and the economy tests drive the comms the same way.

Right now the economy test class and another test class (the one with the repair-depot test) each define their own private static CommsChoices, CommsChoiceTexts and ChooseOnComms. The two copies have the same bodies. Each finds the buttons named "DHTC", reads the Text in their children, waits with Until for the caption to appear, invokes onClick and then runs Frames(60). Keeping two copies invites drift: even the two comments already differ. I'll keep the copy in the economy test class, which I'm calling EconomyTests, and make those three members internal. I'll delete the duplicate and have the repair-depot test call EconomyTests.ChooseOnComms and EconomyTests.CommsChoiceTexts.

I could have moved them into a new shared helper class, but both classes already seem to rely on shared Until and Frames helpers. Widening the visibility is the smallest step. Nothing about the behaviour changes. The tests should pass as before. The key check is that the depot test still finds and clicks "Repair 50 HULL for 100 Cr" and then sees "Repair 25 HULL for 50 Cr".